The camera view model and a few neighbouring classes have misleading leftovers that make them harder to read. RegisterResYHandler, RegisterBeginYHandler and RegisterBeginXHandler all name their delegate parameter ResXDelegate, so anyone checking the ROI wiring has to look twice to confirm which setting each one hooks up. The ROI rectangle code also casts the setting values to double for no visible reason. Other files have similar noise: a save dialog named as if it were an open dialog, a variable called rr, and locals nobody uses. Please tidy this up without changing behaviour.

Right now the three register methods for ROI_H, ROI_Y and ROI_X each take a PropertyChangedEventHandler named ResXDelegate. Each loops over Settings, finds the first setting with the matching enIdentificator, attaches the delegate to its PropertyChanged event and breaks. The logic is correct. Only the parameter name, and the region label that repeats it, is wrong. It was probably copied from the ResX version and never renamed. The risk is that someone reading RegisterBeginYHandler sees ResXDelegate and assumes the wiring is crossed, or "fixes" it in the wrong place. I'll rename the parameters to ResYDelegate, BeginYDelegate and BeginXDelegate so each one matches its method name and the setting it targets, and update the region headers to match.

In the rectangle-building loop, each ROI id assigns (double)set.Value to X, Y, Width or Height. Rect takes doubles, so the cast only matters if Value is something that doesn't convert implicitly. The cast probably does nothing, but I need to check Setting.Value's declared type before dropping it. If Value is an object or a boxed type, removing the cast would break the build or change semantics, and the cast has to stay. If the value can be negative, behaviour is unchanged either way, and the existing comment about ArgumentException on a negative width or height still applies.

The same kind of cleanup applies in the other files. In the settings loader, rr becomes camSetting. I'm keeping the duplicated SID_EXPOSITION branch exactly as it is in this pass, because changing the control flow is outside a rename. In the view, the SaveFileDialog variable called openFileDialog becomes saveFileDialog. I'll drop the unused ppp, progName and directory locals. The NextValue() probe stays because its side effect is the whole point, and so does the CreateDirectory call. The IEnumerable cast on dataGrid.ItemsSource goes too, provided Cam4CommonSets.Settings already implements IEnumerable, which it must if the assignment compiles without the cast.

None of this should change runtime behaviour, so a test should pin down the things that must stay the same. Each Register*Handler should fire only when the setting with its own id (SID_ROI_H, SID_ROI_Y, SID_ROI_X) raises PropertyChanged. The rectangle should come out with the same X, Y, Width and Height for a given set of settings. When ROI settings are missing, the fields that no setting supplies should still come out as 0.